The IndWaste source files carry long lists of using directives for namespaces they never reference, such as Security, Log, Utility and Foundation. This clutters the headers, hides the real dependencies, and brings in compiler or IDE warnings. Only the namespaces each file actually uses should be imported.

This file currently imports a broad set of Welririx namespaces: Core.WebServices, Core.Security, Core.Cacheing, Core.Data.Query, Core.Log, Core.Graph, Core.Utility, Core.Utility.Xml, several Foundation namespaces, and Palm.Common.PIL. The code it contains probably only needs Core, Core.Data, Core.Business, Core.Attributes and AssetManagement, next to the System serialization formatters. The rest looks like boilerplate copied from a template. I want to trim the header to what is really referenced. The same cleanup applies across the other IndWaste files, including the ones that use block-scoped usings inside the namespace.

The risk is dropping a namespace that supplies an extension method or a type resolved only by its short name. So for each removal I still need to search the file for uses, and the Attachments alias in another file must stay. No behaviour changes. The test is that the project still builds cleanly with no new errors and no fewer resolved types, and that the existing tests pass unchanged.